The enum that tracks where a fading or sliding UI element is (hidden, appearing, shown, disappearing) has an unreadable name, FWZGADe. It is used across the interpolator, animators, menu pages and the tutorial flow. Anyone reading or writing code that checks whether a page has finished opening or closing cannot tell what the type is for. It should get a descriptive name that says what it means, with no change in behaviour.

Right now InterpolatedMenuPage exposes AnimationState as an FWZGADe taken straight from its interpolator. Its state-change handler calls CloseFinished when the state is Out and OpenFinished when it is In. Open and Close do the same checks up front so that an already-settled state still finishes. The members Out, Appearing, In and Disappearing read fine. Only the type name is unclear. I'm replacing it with FadeState and giving it a doc comment that says what each value means. I'm keeping the same four members in the same order, so the underlying values do not change. I'm not adding an alias or a wrapper, because those would keep the bad name alive.

This is a pure rename, so every reference has to move at once or the build breaks. That covers Interpolator's field and property, AnimatorBase.State, ContentAnimator, AnimatedMenuPage, TabbedMenuPage's reload loop and the LINQ filters in TransposeTutorialFlow. Other files probably reference the old name too, and I still need to search for them. A test only needs to show that everything compiles and that a page still reaches OpenFinished on In and CloseFinished on Out.